The level pop-up code uses a truncated local called `scor` in two unrelated places. One is the score read back from storage when the pop-up opens. The other is the score just earned at the end of a level, which is compared with the stored one, saved, and submitted. Because both share one vague name, the high-score branch is harder to follow than it should be. The Crypto helper has the same problem with its unclear `rDel` local. These names should say what each value is, and behaviour should stay exactly the same.

In the pop-up's display path, the code decrypts `"Level"+lvl+"Score"` from PlayerPrefs into `scor`. If that is 0, it shows "Hack Busted!", and otherwise it shows "Score: " plus the value. In the completion path, after `CalculateFinalScore()`, it copies `Game.Manager.score` into another `scor`. That value is compared against `prevScore`, written into the score text, encrypted back into PlayerPrefs, and, when nothing new was saved, passed to `GoogleSubmitScore`. The two variables never interact and live in separate blocks. Still, reading "scor > prevScore" makes me check which score is meant each time, and the name suggests a typo more than a concept.

I give each one a name that matches its role. The value read from storage becomes a "saved" score, and the freshly earned one becomes a "new" score, which reads naturally next to `prevScore`. I considered reusing `prevScore` for the display path, but there is no "previous" there; it is simply what was stored. A name shared by both blocks would bring back the ambiguity I want to remove. In Crypto, `rDel` holds a `RijndaelManaged` instance in both the encrypt and decrypt methods, so naming it after the algorithm is the clearest choice. I rename it in both methods together so they stay parallel.

This is a pure rename, so the main risk is a missed use. In the completion block the value appears in the comparison, the high-score text, both `Encrypt` calls, both plain "Score: " texts, and the Google submit call. I need to cover every one of them, or the code won't compile, or worse, it will pick up a same-named variable from an outer scope. I should also confirm that no field or outer local already uses the new names. The zero check, the `hasSend` logic, and the comment above the decrypt stay unchanged.

A test, or a manual check, should confirm the behaviour is unchanged. A first clear should save the score. A higher score should show "Hi-Score: " and overwrite the stored value. A lower score should leave the stored value and show both texts. A stored value that decrypts to 0 should still display "Hack Busted!". Encrypt and decrypt should still round-trip the same strings.